The HUD has two gaps. First, the team section of the in-game menu is an empty body. It has no team slots, no omnitrix, no hard-coin counter and no Ben avatar, so the team controller has nothing to bind to. Second, the win-condition displays on the run HUD and in the pause window do not track the mission in progress. They read the static win-condition data, as the pre-level info window does, so the player never sees progress during a run. The pre-level window should keep showing targets, and the HUD and pause should show live progress.

Today the menu builder creates a "Team" object with a `UIHUDTeamSectionController` and a hidden "TeamBody" rect as its `BodyContainer`, and nothing more. For the win conditions, `WinConditions(parent)` builds a container and one prefab per `Ben10WinConditionType`: Meters, Coins, KillEnemies, KillEnemiesByType and BossHit. Each prefab is made through `WinCondition<T>(type)`, which wraps `WinConditionView<T>` in `Prefabs.Asset`. Every view is built the same way, so the run HUD, the pause window and the level-info popup all get identical views. Each view's `UseWinConditionData` flag keeps its default, which probably means all of them show the configured mission data rather than counting from the running mission.

The three callers do not need the same thing. Before a level starts there is no running mission, so reading the condition data is right. During the run and while paused, the player wants current progress. The view already has a switch for this in `UseWinConditionData`, so the builder only has to set it per use.

I'll give `WinConditions` an optional flag that defaults to not live. That way the level-info popup keeps its current call and behaviour unchanged, and the run HUD and the pause window opt in. The flag is passed down to `WinCondition<T>`, and inside the asset factory I set `UseWinConditionData = !live` on the built view. I could add a second method just for HUD use, but it would duplicate the list of five condition types, and those types have to stay in step. One point still needs a look: whether `Prefabs.Asset` caches by call site or by the factory it is given. If it reuses one asset for both the live and the non-live lists, the flag would leak between them, and the HUD and level-info views must end up as distinct assets.

For the team section, the popups already have a helper that builds three `UIHUDTeamMember` slots, the omnitrix avatar and the hard coins for a `UITeamConfigController`. I'll move it into the shared widgets so the menu's team body can use it too, rather than write a third copy. The section controller also needs a `BenAvatar` of type `UIBenSkinAvatar` under "Ben" with an `Image` as its `Avatar`. I'll put all of this under `BodyContainer` instead of the team root, so it hides and shows with the body. The popup call sites then change to call the shared helper. The pause window changes to request live conditions.

A test should check three things. The run HUD and pause win-condition prefabs each have `UseWinConditionData` false, and the level-info ones have it true, for all five types. The menu team body holds three members with indices 0 to 2, plus an omnitrix, hard coins and a Ben avatar with a non-null image. The team popups still get their three members and omnitrix from the shared helper.